The forms that store an update delegate for a bound field use meaningless names for those delegates: lgr, lgs, gdu, ecz, kpx and qmt. Someone reading an event accessor or a property setter cannot tell which field's change a delegate reports without tracing how it is used. The comments that explain the wiring repeat the same opaque names. I want each of these delegates named after the field whose changes it carries, following the eventUpdate_ naming the public events already use. Events, setters and handler registration must behave exactly as they do now.

In this form the eventUpdate_v_KRST_9 and eventUpdate_v_jest_w_opcji events are custom accessors. Their Synchronized add and remove methods write into two private EventHandler fields, lgr and lgs. The v_jest_w_opcji setter here does the following when the value actually changes: it stores the value, sets isDirty_v_jest_w_opcji, and invokes lgs with this and null if lgs is non-null. The v_KRST_9 setter elsewhere does the same through lgr. The names say nothing about which field they belong to, and the comments inside the accessors have to restate the mapping. Other forms have the same problem with gdu, ecz, kpx and qmt.

I'll rename each backing delegate to handlerUpdate_ followed by the field name. That gives handlerUpdate_v_KRST_9 and handlerUpdate_v_jest_w_opcji here, and handlerUpdate_PAR_Ogolem_co in the other form. Because it mirrors eventUpdate_<field>, the event/field pairing is obvious at the declaration. I considered making these field-like events and dropping the explicit accessors. I'm not doing that, because RegisterUpdateHandlers and the detach code use += and -= on the private delegate directly, and the Synchronized attributes are deliberate. This should be a pure rename with no change to accessibility, the null checks or the invocation style.

A rename has to be complete: the field declaration in the partial class, both accessors, every setter that invokes the delegate, the attach and detach calls for BindControls, and every comment that names the old identifier. A leftover reference is a compile error, so the build catches it. A stale name in a comment would not be caught, so I have to search for those by hand. A quick test should check that each property still raises its event once per real change, not when the value is unchanged, and that BindControls still detaches cleanly when nothing was attached.